The data access code for supplier categories still calls its parameters meterId and meterCriteria, as if it handled meters. GetItem, GetList and SelectCountForGetList all use these names, and the XML doc comment on GetList does too. Anyone reading the code, or seeing the names in IntelliSense, is told these methods deal with meters, which is wrong and confusing. The Incoterms, Status and TypeOfIndustry classes have the same problem. The parameters should be named after supplier categories. The stored procedures called, the parameters sent to them, and the results returned must stay exactly as they are.

Right now the supplier category access class has three static methods that take meter-named inputs. GetItem(int meterId) binds that value to "@id" and calls syBa_spSupplierCategorySelectSingleItem. GetList(SupplierCategoryCriteria meterCriteria) calls syBa_spSupplierCategorySearchList. It adds "@code" and "@name" only when the matching mCode or mName is not null or empty, and it always adds "@id" from mId. SelectCountForGetList uses the same criteria rules, and its comment says the count comes back through a parameter. The logic is fine. Only the names are wrong.

The cause is almost certainly that this class, like its siblings, started as a copy of a meter class and its parameters were never renamed. It is a readability defect, not a functional one. Still, it matters. The names show up in tooltips and in the generated XML docs. The `<param name="meterCriteria">` tag on GetList tells callers the wrong thing about what they are passing in.

My fix is a plain rename. meterId becomes supplierCategoryId, and meterCriteria becomes supplierCategoryCriteria, in all three signatures and in every place they are used in the method bodies. The param tag on GetList changes to match. I thought about shorter names such as id and criteria. But the sibling classes are being given type-specific names, such as incotermsId, statusCriteria and typeOfIndustryCriteria. Using supplierCategoryId and supplierCategoryCriteria keeps the whole group consistent. I am deliberately not touching the stored procedure names, the "@id", "@code" and "@name" parameter names, the DbType values, or the rule that empty code and name are left out. Those are the contract with the database, and the comments describe them on purpose.

The edge case that could actually break something is C# named arguments. A caller written as GetItem(meterId: 5) or GetList(meterCriteria: c) would stop compiling after the rename. I still need to search the project for such call sites, and also for any reflection or data binding that refers to parameter names, for example an ObjectDataSource that passes parameters by name. That binding, like reflection, is a case where a mismatch would show up at runtime rather than at compile time. Positional callers are not affected. Where XML doc warnings are turned on, the param tag has to match the new name, or the build will report a documentation warning. So I will update that tag at the same time as the signature.

The other classes need the same treatment: Incoterms, Status and TypeOfIndustry. In TypeOfIndustry the local collection is also called meters, and I will rename it as well. I will keep the sweep limited to names, so that each class can be checked by comparing the SQL commands it builds before and after.

For tests, the important thing to pin down is that behaviour does not change. For each method I want the command that gets built to have the same CommandText and the same set of parameters with the same values. A blank or null mCode or mName should still produce no "@code" or "@name" parameter, and "@id" should always be present, including when mId is 0. GetItem should still return null when no row matches, and GetList should still return an empty collection, not null, when the search finds nothing. If the project has no harness for DbCommand, a full build plus the existing integration runs against the procedures is the practical check, along with a search for named-argument uses of the old names.